Some companies' careers pages have no live job count. For those, the company list shows a misleading label such as "-1 jobs". When the count is unknown, the label should be blank, so users aren't shown a nonsensical negative number. Real counts should still display as before, culture-formatted.

CompanyRow.JobCountLabel formats JobCount with N0 and appends " jobs". It does this for any value, so a row whose careers page has no live count carries JobCount -1 and renders as "-1 jobs". The sentinel is a plain int set at init, probably by whatever builds the rows, and the label exposes it directly. The smallest fix is to guard the label itself. A negative count yields an empty string, and everything else keeps the existing N0 "jobs" format. I'd rather not make JobCount nullable. That would change the JSON shape and every producer of the value, while the label is JsonIgnore and purely presentational.

I'm checking for any value below zero, not just -1, so any negative reads as unknown. Zero still shows "0 jobs", which is a real count. The doc comment should mention the -1 case. Bindings that collapse on an empty label still need a look. A test should pin the negative case to an empty string, and 0 and a large number to their culture-formatted labels under a fixed culture.